Callers of the master-server connector go through the generic `SingletonBehaviour<ClientToMasterConnector>.Instance` wrapper, which ties gameplay and UI code to a shared helper library. Code should reach the connector directly through the class itself, so the project no longer needs that dependency for this access.

ConnectionFocusHandler reconnects when the app regains focus. On losing focus, it stops the connection process if the connector is not yet connected, and it disconnects unless the network start is still in progress. Every one of these calls goes through `SingletonBehaviour<ClientToMasterConnector>.Instance`. The same wrapper is spread across ConnectionStatus, PlayerParty, CommunityConnector and Autoconnector. Autoconnector imports `LiasTools` only for it, so we probably want to drop that helper, or at least stop depending on it here. I'll switch each call site to `ClientToMasterConnector.Instance`. That is the plain static accessor, the same pattern `ClientMasterInteractor.Instance` already uses in this handler.

This is a mechanical rename: the focus logic and the early return during network start stay as they are. Still to check: that `ClientToMasterConnector` really exposes a static `Instance`, and that it returns null in the same cases the wrapper did, since ConnectionStatus null-checks it in Start and OnDestroy. I also need to confirm that no other file still needs the `LiasTools` using. A quick play-mode check should cover focus loss and regain, the connected and not-connected branches, and teardown.